Settings validation skips the forwarding-target check when a forwarding command's action is written in a different case, for example "weiterleiten". The action check above already accepts any case, so an invalid phone number can get through unnoticed. Such targets should be rejected whatever the case of the action.

The validation in Rules first accepts a command action if it matches one of "Speichern", "E-Mail senden", "Weiterleiten" or "Rückruf speichern" under StringComparer.OrdinalIgnoreCase. The next rule, which checks that a non-empty forwarding target passes ValidPhone, compares c.Action == "Weiterleiten" exactly. So a command whose action is "weiterleiten" or "WEITERLEITEN" passes the first rule and skips the second. Its target is then never checked. I'm making the forwarding check case-insensitive as well, using string.Equals with StringComparison.OrdinalIgnoreCase, so both rules treat action text the same way.

I'm leaving the rest as it is. Disabled commands are still skipped, and an empty target is still allowed. I could normalise Action when settings load, but that would reach past this rule, and whatever reads Action to actually forward calls probably needs a look for the same case issue. A test should pin down that an enabled command with "weiterleiten" and an invalid target produces "Fragen & Befehle: ein Weiterleitungsziel ist ungültig.", and that an empty target still produces no error.